The borehole editor mishandles loaded files and selected rows. A soil-layer file that uses a delimiter other than a comma fails, because the soil type is looked up from a comma split. Selecting a borehole reads its fields from the wrong grid row, and an empty groundwater cell can raise an error. Loading a boreholes file with fewer rows than the current model, then choosing Save and close, still exports the old extra boreholes. After saving, the main window should hold exactly the boreholes, layers and field tests the grids show.

The soil-layer import splits each line on Delim to fill the first two cells. It then splits on a literal "," for the three SoilTypes lookups that set the texture image and the grouping title. With a comma-delimited file this works by luck. With any other delimiter, index 1 of the comma split probably does not exist, or it holds the wrong text. So every split in that block should use Delim, and the lookup key should be the same soil code that lands in cell 1.

The borehole routine that builds a clsBorehole from the selected row sets Id to dgBoreholes.Row - 1. It then uses that Id both as the userBH index and as the grid row it reads Title, Depth, X, Y, Z and the groundwater cell from. The comment says grid row n maps to userBH(n - 1), so the array index is right but the grid reads are one row too high. For the first data row they hit the header. I'll make Id the grid row, use Id - 1 only for userBH and intActiveBH, and keep selecting Rows.Item(Id). The groundwater check calls .ToString.Trim on the cell, which fails when the cell value is Nothing. VB's Trim handles Nothing by returning an empty string, so an empty cell reaches the existing branch that stores -1 instead of raising an error.

ExportVisLogFile fills userBH from every data row and then writes the file. But userBH is never shrunk. If a boreholes file with fewer rows replaced the grid, the slots past the last row keep the earlier boreholes and end up in the export. I'll ReDim Preserve userBH to dgBoreholes.Rows.Count - 2, the last data index given one header row, before the fill loop. A grid with no data rows gives an upper bound of -1, which in VB.NET is an empty array, so that case stays valid. Rebuilding the array from scratch would drop state that the fill loop may not restore, so trimming is the narrower fix.

The same stale-slot problem exists at a smaller scale in the layer and field-test refreshes. They clear only as many slots as the grid has data rows, so after a clear or a shorter load the old tail survives. Those clears should cover the whole array. Removing a field-test row should also reload the field tests, so the array follows the grid. That work sits alongside this file rather than in it.

A test should drive the editor from the main window. Cancel after typing a new row must leave the source file and the titles unchanged. Then load a one-row boreholes file over a three-borehole model, a comma-delimited layer file and a semicolon-delimited test file, and choose Save and close. The main window should then hold only the loaded borehole, with the expected layers and tests.